The lobby's plugin-driven tile scroll content can't be created from the dependency container. It should be buildable with the plugins its config lists, resolved in the listed order. The high roller room should be able to request it so its Hot Reels plugin knows it is running there.

The scroll content holds a tile model builder and a list of ITileScrollPlugin instances. It forwards plugin update requests through OnUpdateNeeded. Nothing resolves those plugins from the Autofac scope yet, so I am adding a constructor. It takes the tile model builder, a TileScrollPluginConfig, an ILifetimeScope and an optional fromHighRoller flag. It resolves each type in config.PluginTypes in order, subscribes to each with SubscribeToPlugin, and passes the flag to FillIsHighrollerRoom.

I resolve through the lifetime scope by type, not by injecting IEnumerable<ITileScrollPlugin>. That keeps the config as the single place that decides which plugins exist and in what order. A listed type that isn't registered, or doesn't implement the interface, will fail at resolve or cast time. The flag defaults to false, so the ordinary lobby is unaffected. HighRollerScrollNode receives a Func<bool, ITileScrollContent> and calls it with true, so the registration has to expose that factory. Tests should check plugin order, that each plugin's update reaches OnUpdateNeeded, and that the Hot Reels plugin sees the high-roller flag only when it is requested.